The brain surgery game's skin-cutting step (level 5) has no automated coverage. This is the step where the player drags the marker onto its pointer, taps two more marker spots, sees the incision line drawn, and then drags the scalpel in to cut. If any link in that chain breaks, nothing catches it. Today that could be a marker that doesn't return after a bad drop, a hint that never advances, a scalpel that never arrives or never leaves, or a Next button that goes nowhere. I want a regression test that plays the whole step end to end, including one miss, and confirms the player reaches level 6 with no errors.

The brain test class already has a test that ends with Application.loadedLevel equal to 5 and NoErrors(). So the flow leading into the skin-cutting scene is covered. The scene itself is not. Its behaviour is spread across several scripts: SkinCuttingmainScript, DragBrainMarker, Marker2Script, marker3Script and DragBrainScalpel. Each one hands control to the next by activating a GameObject it holds a reference to, such as marker2, Marker3 or Scalpel. Those hand-offs are exactly what I want to protect.

I'll build the scene the way the other tests in this class do. I register "SkinCutting" as level 5, load it, and then attach each script through Script<T>, reusing the references the previous script exposes via the on: parameter. That way the chain stays real and isn't faked. Marker2 and Marker3 each need a "Hint" child, created with Box, because tapping marker2 should hide its first child. Objects that start hidden in the real scene get SetActive(false) here too: the pointers, marker2, marker3, Markerline and the scalpel. The marker's Animator starts disabled, so the test can observe it switching on when the drop succeeds. Positions are picked so the pointer and the drop target coincide at (0, 1) for the marker and (0, 0.5) for the scalpel. The scalpel starts offscreen at x = 8.

After the first frame, the scene should fire the "Level_2_1_2" analytics event, so I assert it is in Engine.events.

The miss case comes first. Dropping the marker at (-4, 2) should send it back to (0, -3.95) within half a second. The pointer should be showing and the animator should still be off. That pins the return-to-rest path, which is easy to break when drop handling changes.

Then the correct drop follows. The pointer hides and the animator turns on immediately. After about 1.8 seconds of animation the marker is gone and marker2 is active. Tapping marker2 hides its hint and disables its BoxCollider so a second tap can't fire twice. After 2 seconds marker3 takes over. Tapping marker3 should show Markerline, hide MarkerlineObj and show Starparticles. These timings are my reading of the coroutine delays, and if the scripts use slightly different waits I'll need to adjust the Engine.Run durations. About 1.5 seconds later marker3 should have slid to x = -8 and the scalpel should be active at x = 0.

The scalpel is dropped on its pointer, which hides the pointer. After 6.8 seconds it should be back down at y = -3.95. One more second later it should be destroyed, so I compare with == null, using Unity's overloaded equality rather than a reference check. Last, clicking NextButton on the scene object should load level 6, and NoErrors() closes the test. No production code changes are needed; this is purely coverage.